In the article screens, the height field (Hoehe) and the free-stock field (BestandFrei) accept only whole numbers. Dimensions such as 12.5 cm and stock in fractional units can't be entered, so users round or work around the form. Both fields, and the related dimension fields, should accept decimal values so that article data is recorded accurately.

Today Hoehe and BestandFrei in this designer file have their Format set to FormatTyp.Ganzzahl. That restricts input to integers. Chars_Allowed is empty, so the format type alone probably decides which characters are accepted. The cause is plain: article dimensions and quantities are often not integral, but the controls are configured as if they were. The fix is to switch Format to FormatTyp.Float on these controls rather than widen Chars_Allowed by hand. That keeps parsing and display in the existing format machinery, which probably already handles decimal separators consistently.

The neighbouring dimension fields Breite and Tiefe in the other form need the same switch, so all three dimensions behave the same way. There, the Decimalplaces control's width also goes from 80 to 150. Still to check: the code that reads these values, since anything that casts the text to an int will now throw or truncate, and whether the database columns behind them allow decimals. A test should confirm that a value such as 12,5 round-trips through Hoehe and BestandFrei unchanged, and that integer input still works.